The menu test driver lists the five main-menu buttons (start game, setup, about, exit, more games) twice: once when it looks up a button named on the command line, and again when it reports which buttons are visible after each frame. If someone adds or renames a button in one place and forgets the other, the lookup and the report silently disagree. The button set should be defined once, so that both uses stay in step.

In `Program`, the argument handler builds a `UIButton[]` from `menu.btnStartGame`, `btnSetup`, `btnAboutGame`, `btnExitGame` and `btnMoreGame`, then uses `Array.Find` to match `gameObject.name` against `args[i]`. The reporting loop inside the `do…while` builds the same set again with `new[] { … }` and collects the names of the buttons whose `activeSelf` is true. These two inline lists must match, but nothing enforces that.

I'll add a small private static helper, next to `Join`, that returns the array, and call it from both places. I choose a method over a cached static field because `menu` is probably assigned during setup, and a field initializer could run before that and capture nulls. Building the array on every call means each read sees the current `menu`. The cost is one small array per frame, which is fine for a test driver. The order of the buttons stays the same, so the "shown" list is printed in the same sequence as before, and the "no button" message is unchanged. A test should pin down two things: a valid button name passed as an argument still resolves, and the per-frame visible-button output is identical to before.